After adding a new card on the payment page, the card shown once it's saved gets replaced on return by the first card from the server's payment options. The card the user just added should stay the one displayed and charged.

Right now AddCardTap opens AddNewCard, and its OnSave callback calls UpdateCreditCard with the new card. Returning to this page fires OnAppearing, which runs RefreshData. That fetches payment options and, when the fetch succeeds, calls UpdateCreditCard with PaymentSources. So whatever the user just picked is overwritten by the server's first source. The existing comment in AddCardTap already describes this as current behaviour.

The smallest fix is to apply the server's sources in RefreshData only while currentCreditCard is null. That way the first load still picks a default, and a card chosen or added later survives. I prefer this to suppressing the refresh from OnAppearing, because the error handling and the IsWaiting reset in RefreshData should still run. One edge case is the fetch failing: it returns early after DisplayErrors, as it did before. The AddCardTap comment needs updating. A test should add a card, return to the page, and check that currentCreditCard is still the new card. A second test should check that a first load with no card picks the server's first source.